When a view pane in the MDI presenter is closed and actually hides, its content and data context are not released; they are cleared only when the pane fails to hide. A closed view should let go of its view and view model, and a vetoed close should keep them.

The close routine finds the pane with FindOpenedView and returns true if there is none. Otherwise it records _discardNextClose, sets mdiViewPan.IsHidden to true, and then checks the flag again. The check is inverted: Content and DataContext are nulled only when IsHidden is still false afterwards, which probably means the hide was vetoed. So a pane that really closes keeps its view and view model alive, and a pane that stays open loses its content. Re-reading IsHidden afterwards is still the right approach, because setting it can apparently be refused. I only flip the condition so cleanup runs when the pane is really hidden.

In View_SetFocusField, the bare Debug.WriteLine probably does not resolve in this file, so I fully qualify it as System.Diagnostics.Debug. A test should close a view and assert the pane's Content and DataContext are null. It should also veto a close and assert both are kept.